When a swipe is recognised, SwipeMonitor builds the identity of the user who swiped and then discards it. Code that subscribes to the program's monitor event never hears about the swipe. Subscribers should get the event type, reader, reject detail, status, identity and finger before the identified user is logged on.

In the event monitor callback, the code marshals the WINBIO_EVENT and builds an Identity from the unclaimed identity. The only reason to build it is so its constructor resolves the SID and account name. It also works out the finger position through Functions.DetermineFingerposfromSubfactor. Then it sets logged and calls WinBioLogonIdentifiedUser. Nothing outside the callback learns which user or finger swiped, so handlers attached to MonitorBioEvent stay silent.

The fix is to call RaiseEventMonitor right after the Identity is built, passing evt.Type, the unit id, RejectDetail, OperationStatus cast to WINBIO_ERRORS, the identity and the finger. The call has to come before the logon call, so handlers see the swipe before the session switches. The comment claiming the object is unused needs rewording. A test should subscribe, run Main with a swipe by another enrolled user, and check the raised SID, finger (RH_INDEX for finger 2) and unit id 1. It should also confirm that the logged-on user changes.